Several local variables in this view's code have names that say nothing about what they hold. The edge-snapping code calls the mesh hit point `point3D`. In `CollectPlaneLineModels`, the names `fis`, `lid` and `ldb` hide that they are the document's planes, the fallback plane id for unassigned lines, and a lookup of lines by id. This makes the geometry and the plane-filtering logic harder to review and easy to misread. I want these locals given descriptive names that match their role, with behaviour left exactly as it is.

In the ruler edge-snapping code, the local `point3D` holds `meshHitResult.PointHit`. It is used in two places: the perpendicular distance from the hit to each edge line, which is the length of the cross product of `point3D - p1` and `worldVec` divided by the edge length, and the projection of the hit onto the chosen edge through a dot product with the normalized direction. The name only repeats the type, so I'll call it `hitPoint`. The comments next to it already talk about "the hit point", so the new name matches them. The unclamped projection described in the comment stays as it is. This is a naming pass, not a behaviour fix.

`CollectPlaneLineModels` is the harder one to read. `fis` is `doc.Planes`. `lid` is the id of the first plane, or `Guid.Empty` when there are no planes or the planes collection is null. Lines with an empty `PlaneId` are treated as belonging to that plane. `ldb` is a dictionary keyed by line id, filled first from `doc.Lines` and then from each contour's `Lines` only where the id is not already present. I'll rename these to `planes`, `defaultPlaneId` and `linesById`. With those names the final filter reads plainly: keep a line when `planeIds` contains its plane, or the default plane if it has none. The loop variables `l` and `c` are short but clear in context, so I'll leave them.

The renames must keep every expression the same. That means the null checks on `doc.Lines`, `doc.Contours`, `c?.Lines` and each `l`, the `ContainsKey` guard that makes `doc.Lines` win over contour duplicates, and the `FirstOrDefault()?.Id ?? Guid.Empty` fallback. All of these are locals, so nothing outside the methods needs to change. I'll do the same kind of renaming in the helper-arrow code elsewhere, where `num`, `num2` and similar names get descriptive replacements.

Existing behaviour is what a test should pin down. For the edge snap, a hit near a known edge should give the same projected point. For the plane filter, a test should check that a line with an empty `PlaneId` is included when the first plane's id is in the set, that a contour line with the same id as a `doc.Lines` entry is ignored in favour of the `doc.Lines` one, and that a null planes collection makes unassigned lines match only `Guid.Empty`.